The Write and BinaryWrite helpers on HttpResponse fire off their writes without waiting. Callers cannot tell when or whether output reached the body, and back-to-back calls can interleave. These helpers should finish writing before they return, so output arrives complete and in call order.

Today Write turns the text into UTF-8 bytes and calls response.Body.WriteAsync, then drops the returned task. BinaryWrite does the same with the ValueTask overload. The doc comments admit this: output may interleave, and errors vanish with the unobserved task. Any caller that writes and then flushes, or writes several pieces in sequence, has no ordering guarantee. These helpers are synchronous void extension methods, so callers expect them to be done when they return.

The proper fix would be to make them async and await them. That would change the signatures and ripple into every caller, which probably all use them synchronously. So I keep the signatures and block on completion: Wait() on the Task, and AsTask().Wait() on the ValueTask, since a ValueTask should not be waited on directly. Blocking has a cost. A write fault now surfaces as an AggregateException. Synchronous IO against the body stream may also deserve a look, though I block on the async call rather than calling Write. The null guards stay the same. A test should check that consecutive writes land in order and are fully present when the call returns.